On the settings tab under Mono, several edits go wrong. Text typed into a grid and left unsaved ends up in the first row after Refresh, and a later save writes it to the database. The products grid's VAT list may offer no rates, and a chosen rate is not saved. Reloading the rates can change product rows nobody touched. An image picked for a new category is lost when the user clicks Save. Refresh should show exactly what the database holds, and each save should write only what the user edited. Tests should cover all of this.

The settings tests only check part of this today. The VAT test checks that 21 appears in the vatpct table of the DigiwaiterDataSet. It never checks that the products grid's combo box offers that rate, or that picking it reaches the database. The image test raises OnLostFocus on the image box by hand. That matches Windows, but under Mono the box gets Leave first. A real click on btnSaveCategory therefore goes down a path the test never runs. It also edits an existing category (CategoryID 2), so it says nothing about a row that has only just been added.

I think the Refresh problem comes from SetupSettingsTab. It calls FillConfigDataSet while dgCategories, dgProducts, dgVAT, dgEmployee and dgMemo are still bound. Under Mono, a bound grid whose table is refilled seems to commit the text last typed into its first row. My fix is to set each grid's DataSource to Nothing before the fill, since the setup binds them again afterwards anyway. The alternative is to commit or cancel the pending edit on each grid first. That would depend on how far each grid's edit state has got, so clearing the source is simpler and covers all five grids at once.

The VAT combo has two separate problems. cmbVAT is bound after the form is shown, and under Mono it gets no items unless it shares the form's BindingContext, so I set that before DataSource. ClickCBO is attached to SelectedIndexChanged, which also fires when the rates are refilled. That probably writes a rate into whatever products cell is current without the user choosing it. Moving the handler to SelectionChangeCommitted means only the user's choice writes the cell. For the image box, cbo_Leave has to write cbo.SelectedIndex into column 3 of the current dgCategories row when _isEditing is set. Without that, the flag is cleared before LostFocus would have stored the choice.

The tests need to follow what a user actually does. For VAT, I put the current cell on the row of Artikelnummer 20 at column 8. I select "21" in cmbVAT through FindStringExact, raise OnSelectionChangeCommitted, and click btnSaveProd. The test reaches cmbVAT by reflection because it is a private field. It then asserts vatpct is 21 for product 20, and that product 1 is still "Cola", which should catch a refill writing into unrelated rows. For the image, I add category 3 "Desserts", open the box on row 2, column 3, and pick index 3. I then focus btnSaveCategory before clicking it, so focus leaves the box the way a real click would. Finally I assert ImageIndex 3 for CategoryID 3.

The new test covers Refresh followed by a save. I insert "Well done" into memotext first, so the refresh has something new to show. Next, I start typing "Rare" over the first memo and leave it unsaved, then focus btnRefreshSettings and click it. At that point the first row's memo cell (row 0, column 1) must equal the first memotext row by myid, and "Well done" must be in the table. After that I add "Medium", click its cell, and save.

The checks after the save are that no "Rare" row exists anywhere, and that two rows match "No ice" or "Medium". That count relies on "No ice" being the seeded first memo, which I should confirm in the fixture. The save also has to leave the first row's text alone. All of these runs reply OK to the confirmation dialogs.